The colour picker only reacts to a single tap, so a player cannot slide a finger along it to tune a colour. It also seems to keep its last pick, which can leak into the next part being dressed. We want dragging to recolour the part live, each part to save the colour it actually shows, and purchase failures from the shop to be visible.

Today ColorSelect works out a hue only in OnMouseDown and stores it in a public selectedColor field that starts white and keeps the last pick. Whatever reads selectedColor when a dressing panel closes probably gets that stale value. So after tinting eyes and then opening hair, the hair colour saved on hide may be the eye colour, not what the hair shows. I'll move the hue maths into OnMouseDrag and have OnMouseDown call it, so a tap and a drag act the same. I'll make selectedColor a read-only property that returns the colour of the first entry in SceneGame.view.selectedElem. I prefer that to resetting the field on panel change, because the colour on screen then stays the only record. The catch is that it needs selectedElem to be non-empty whenever it is read.

In GameTests I'll drag across the panel at two x positions and check that eyes_4 changes colour. Then I'll dress hair6, hide it, and check that the saved hair_G is 1. Separately, I'll check that going into a game and back home, then trying buy75, puts "OnPurchaseFailed" in AdminText, so a failure is reported rather than silently dropped.